The treasure hunt window test covers the hunt list, taking a task and the task panel's hunt tile, but the digging step is never exercised. Nothing checks that the digging window, opened on arrival, runs its timed bar when the dig button is pressed, closes when it finishes, and asks the server for the archaeology reward. That step needs covering too, so a regression there is caught.

The existing test in SearchTreasureWindowTests opens the treasure hunt window from its view, lists the tasks SearchTreasureMng holds, takes one through the popup, checks the task panel's hunt tile, and ends by clicking CloseBtn and asserting the window is gone. The digging window, GUIType.DURINGDIGTREATURE, is not touched. I want to extend the same test rather than write a new one, because the wire and the taken hunt task are already set up, and the digging window is the next step in the same flow. I open it directly with SwitchToUI. The reason is that CommandNoBodyTarget probably opens it when the player arrives, and driving real movement in the test would be heavy. I wire its views with Wire.Views("UI/DURINGDIGTREATURE"), as the test's other windows are presumably wired.

The test clicks the DigBtn path and then pins down four things. Right after the click, the slider is active and digObj is hidden. It then waits with Wire.Until until the window is no longer open, which covers the roughly 3 s bar. After that, timer.text reads "0". Finally, a pt_action_d002 request with ACTION_ARCHAEOLOGY_DRAW_REWARD goes out, which I check with JobTests.Request. This relies on the slider, digObj and timer members being reachable from the test. I still need to look at whether they are already public.